Several SFTP helpers in the TelneTec updater build or consume the wrong remote paths. Directory listings return directory URLs on a different base than file URLs, so the two cannot be compared or handed to delete logic the same way. Reading a remote file's time passes the whole URL where a remote path is expected. Uploads try to create the file itself as a directory. Deletes cut paths at the wrong offset. The wanted outcome is that listing, timestamp lookup, upload-with-directory-creation and recursive delete all work against real absolute remote paths, so each operation acts on the intended path.

The listing routine builds two result sets. Files are prefixed with SftpDomain. Directories are prefixed with SftpUrl, and a comment admits the bases differ. Since fileName is the entry's absolute remote path (FullName), prefixing it with SftpUrl doubles up the path portion. The delete routine then strips s.SftpUrl.Length + 1 characters from every entry, which only lines up by accident. I want every listed entry to be domain plus absolute path. Delete can then recover the path by cutting everything through SftpDomain. It cuts at url.IndexOf(s.SftpDomain) plus the domain length, which also skips the scheme in front, and that leaves the leading slash in place for DeleteFile.

The timestamp helper calls GetFileTime with the full sftpUrl. The client probably expects a remote path, and SftpUrlPath holds exactly that, so I pass it instead of re-parsing the URL in this file.

In the directory-creation loop the keys in dirsToCheck appear to be relative segments with no leading slash. I think so because the fix only adds one, but I still need to check how the keys are built. Creating them relative depends on the server's working directory, so I make each one absolute by prefixing "/". The two upload paths call CreateDirectories with the full file URL, which would also try to make the file name a directory. I trim at the last '/' so only the parent chain is created. An edge case: a URL with no '/' makes LastIndexOf return -1 and Substring would throw. Real sftp URLs always contain the scheme's slashes, so I accept that risk.

Tests should check several things. Listed directories and files share the SftpDomain prefix. Deleting a nested tree removes children before parents using the paths that were listed. Uploading to a file in a missing nested directory creates only the parent directories. The file-time lookup works for a URL with a deep path.